On the customer update screen, an update goes ahead even when the TC number is shorter than 11 characters. When no customer has the entered TC, the screen still reports "Kayıt Başarılı Bir Şekilde Güncellendi", although nothing changed. Clicking a cell in the grid also does not select the whole customer row for "İncele". The update should refuse a short TC and report a missing customer. Clicking any cell should pick that customer's row.

The update branch opens only when txtAd, txtAdres and txtEmail each hold more than one character and maskTelefon is complete. txtTc is never checked, even though it is the value bound to the WHERE parameter. So a too-short TC still runs the UPDATE. It matches nothing, and because the result of ExecuteNonQuery is ignored, the success message appears anyway. The fix is to add txtTc.Text.Length >= 11 to that same condition. That keeps every field check in one place, and lblTc is probably already turned red by the label-colouring code above it. I also check the affected row count: if it is 0, I throw "Bu TC Kimlik Numarasına Ait Müşteri Bulunamadı". The surrounding try probably catches and shows it, which I still need to confirm, so the user learns no record was changed instead of seeing a false success.

The grid keeps the default selection mode. A click makes a cell current without selecting its row, so the inspect action, which probably reads the selected row, gets nothing or the wrong row. Setting SelectionMode to FullRowSelect fixes this at the source, rather than making every handler work out the row from CurrentCell. The tests should pick a row by setting CurrentCell on a cell, as a click does. They should also pin that a 10-character TC with otherwise valid fields shows no message box and turns lblTc red.